Opening the team editor in the scene builder shows a separate "UniformWindow" window instead of the team sub-window that already slides in and out. The "team" group should point at the existing team sub-window, so team editing uses one window and behaves like the other slide-in panels.

At the moment `groups["team"]` is set to a new `Window("UniformWindow", go.transform)`, while a separate `TeamWindow` child is created in the loop over "TeamWindow" and "DefenseWindow" and stored only in `Named`. So there are two team-related objects, and whatever toggles `groups["team"]` drives the `UniformWindow`, not the sliding `TeamWindow`. I plan to drop the `UniformWindow` creation and assign `groups["team"]` to `Named["TeamWindow"].transform`. That assignment has to come after the loop, because the entry only exists once the loop has run.

I'm also splitting the one-line chain in the loop into separate steps: get the Transform from `Child`, add the `RectTransform`, then store `t.gameObject`. That keeps the Transform easy to reach and makes the order obvious. Other code that looks up "UniformWindow" by name probably needs checking. A test should confirm that `groups["team"]` is the `TeamWindow` transform and that the sub-windows stay active.